The menu code no longer compiles. Several screens call the shared button and card helpers with argument names they don't accept, and they compare session and game phases against enum values that don't exist. The account page, multiplayer lobby, voice shortcut and main-menu account badge are all affected, so the whole project fails to build and none of it can be tried. I want these screens building again against the current helpers and phase names, with behaviour unchanged. In particular, "find match" must still start a search only when the player isn't already connected or searching.

The menu file builds buttons through `MenuButton`. Almost every call on the account page, the verification panel, the signed-in panel, the multiplayer lobby and the voice-settings shortcut passes `small: true`. The account badge on the main page passes `pivot: mid`. As far as I can tell, `MenuButton` has no `small` parameter, and its placement argument is named `anchor`. I'll confirm the exact parameter list before editing. Either way, the compiler rejects every one of these calls, so the failure is not cosmetic: nothing past this file builds.

There is a second break in `StartSearch`. It checks `s.Phase != SessionPhase.Idle`, but the session's resting state is `SessionPhase.Offline`. The session code itself returns early from `Leave` on `Offline`, and it only requeues a search when the phase is `Offline`. So `Offline` is the right value here. The guard means "if we're already connected or mid-search, just show the searching page, otherwise call `FindMatch` and then show it." Mapping it to `Offline` keeps that meaning. The `Room` check just above it stays as it is.

For the button calls, I considered two other fixes. One is to add a `small` flag to `MenuButton`. The other is to keep `pivot` as an alias. Both would grow a shared helper to fit one file whose call sites simply drifted. Other screens already call `MenuButton` without any size flag, such as the play page's back button, and they're fine. So dropping the argument is the consistent choice. The cost is that these buttons lose whatever smaller styling the flag was meant to ask for. If they turn out visually too large on the account or lobby pages, I'd tune them with the size arguments the helper already takes, not a new flag. For the badge, `anchor: mid` passes the same value under the name the helper expects. It should place the button where it was intended, though I'll check it against the badge position after the build goes through.

The same drift shows up elsewhere and has to be fixed alongside this file, or the build still fails. In the searching and room pages and the lobby error line, `SessionPhase.None` becomes `Offline`. In the online session and the bootstrap code, `GameDirector.Phase.MainMenu` and a stray `GamePhase.Menu` become `Phase.Menu`. The camera code's `Mission` check becomes `Menu`, and the HUD's `Results` becomes `GameOver`. The test harness's wait loop uses `Menu` instead of `None`. The play cards pass `tilt:` instead of `rot:`. Each of these needs a quick read to make sure the mapped value keeps the condition's intent, not just that it compiles. The camera one stands out: it now refuses to orbit while in the menu, which is the sensible reading. Some related spots also change slightly: the direct-join port falls back to 7777 when parsing fails, `Leave` gets a default reason, and the host send passes an extra argument. I'll keep those minimal.

The edge cases in `StartSearch` are a null session or a player who isn't signed in, and both still return early. In the `Connecting` phase, or any other non-Offline, non-Room phase, the player lands on the searching page without a duplicate `FindMatch` call. That is the behaviour worth protecting, because double-queueing would be a real bug.

A test should pin three outcomes. With the session `Offline` and the player signed in, pressing find match calls `FindMatch` with the chosen mode and map and shows the searching page. With the session in `Room`, it goes straight to the room. With it searching or connecting, it shows the searching page and does not start a second search. Beyond that, getting a clean compile and opening the account and multiplayer pages to check button layout is the practical check.